Uploading an AR or MER file as .csv currently does nothing useful. The CSV parser ignores the file and returns empty record sets, so a CSV import ends with "No valid records found." CSV uploads should be parsed exactly like spreadsheet uploads: the same headers, rules, grouping, payer-type and unidentified-claim filtering, and the same user and module context. Users then get identical results whichever of the two formats they export.

Right now `ProcessFileAsync` sends ".xlsx" and ".xls" to `_excelParser.ParseAsync` with the user, module, payer-type list and unidentified-claim list. ".csv" goes to `_csvParser.ParseAsync(fileStream, ruleId)` with only the stream and rule. The MER path does the same. The CSV parser is a placeholder that returns empty results, and it could not apply rules or filters anyway, because it never receives the context.

I don't want a second implementation of the header, rule and grouping logic. Instead I'll load the CSV into a worksheet and reuse the Excel parsing. That means the CSV parser interface takes the same arguments as the Excel one, and this dispatcher passes `currentUser`, `appModuleId`, `payerTypeIdList` and `unIdentifiedClaimIdList` through for ".csv". The comment saying only the spreadsheet reader gets those arguments then becomes wrong and has to go. Extension matching stays exact and case-sensitive.

A test should import a .csv whose first row is the headers. It should check that records come back and that the payer-type and claim-list filters apply as they do for .xlsx. An unsupported extension should still be refused.